When a patient taps Book on a doctor who practises at exactly one physical branch but also offers telemedicine, the booking page can open with the wrong branch preselected. It can show telemedicine instead of the physical branch. This happens whether or not the patient is logged in. Separately, when a doctor has several physical branches and the patient picks one from the dialog, the booking page sometimes misses the chosen branch or the doctor. The booking page should always show the physical branch and doctor the patient chose.

This path runs when the doctor has exactly one branch that isn't `Branches.national`. It then passes `doctor.Branches.First()` as the selected branch, both in the `SelectBranch` entry of the login payload and in the `SelectBranch` message sent after navigating to `bookingdetail`. `First()` runs over all branches, telemedicine included, so when national comes first in the list the booking page gets telemedicine, not the one physical branch that chose this path. The existing comment already notes this mismatch. The fix is to apply the same predicate used for counting, `x != (int)Branches.national`, in both `First` calls. The list is guaranteed to contain one such element on this path, so `First` with the predicate cannot throw. I'd rather keep the filter inline in both places than compute the branch once. That keeps each call next to its use without restructuring the login and logged-in branches.

The multi-branch path has a second problem. The `SelectBranchDialog` handler calls `navigationService.GoToAsync` without awaiting it, then immediately sends `SelectBranch` and `BookAppointment`. The booking page may not be registered for those messages yet, so they can be lost. The single-branch path awaits `Shell.Current.GoToAsync` first. I'll make the handler lambda `async` and await the navigation to match. The handler becomes async void, so exceptions won't reach the caller, but that matches how messenger callbacks work anyway. The unregister-on-both-paths behaviour the comment describes should still be checked, so that it happens before the await and a second tap isn't double-handled.

Tests should cover three cases. A doctor with branches [national, X] should send X for both logged-in and logged-out users. In the multi-branch dialog flow, the booking page should receive the chosen branch and the doctor after navigation completes.